In the update rules for saved projects, local variables that hold reflected FieldInfo objects are named as if they held the field's value or its owning object. For example, `modelChanged` and `ratedPower` hold field handles, not a flag or a power value. This makes the reflection code easy to misread. The names should say plainly what each variable holds, and behaviour must stay exactly as it is.

In `DisableModelChangeOnFilterer`, `modelChanged` is the FieldInfo for the private `isModelChanged` field of `SoftStarterFilterer`. The code sets that field to false when it is found. In `UpdateViewMotor`, `ratedPower` is the FieldInfo for `Motor`'s private backing field. The code reads the raw double through it and then passes the value to `UpdateProperty`. In both places the name suggests a value, and in the second case that sits right next to a local that really is the value (`value`). A reader could easily mix them up. I'm renaming them `isModelChangedField` and `ratedPowerField` so the "Field" suffix marks them as reflection handles.

The sibling update rules get the same treatment for consistency. One holds the same `isModelChanged` FieldInfo under a misleading name. Others use names like `correctMotor`, `trimmedString` and `af` that don't match what the variables contain. This is a pure rename. The binding flags, the null checks and the setter/getter calls stay the same, so no new test is needed beyond the existing update-rule tests still passing. The string passed to GetField must not change, because it is what locates the private field.